Uploading an operator's photo leaves the source image file locked and leaks GDI image handles, so the photo file cannot be replaced or deleted afterwards. Separately, when the web service call fails, cleanup throws and hides the original error. Both should be fixed.

Right now the photo upload calls System.Drawing.Image.FromFile on opertCli.PathFoto, passes the result straight into utility.ScaleImage and converts the scaled image with imageToByteArray. Neither the original image nor the scaled one is ever disposed. FromFile keeps the file locked until disposal, so the photo stays locked for an unknown time and GDI handles pile up across uploads. I will wrap both images in using blocks and read the bytes inside them. imageBytes is a plain byte array, so it stays valid after disposal. This assumes ScaleImage returns a new image rather than the one passed in; I should check that, because disposing both would otherwise break.

In the finally block, webServCli.Close() is called unconditionally. On a faulted WCF channel, Close throws a CommunicationObjectFaultedException, and that replaces whatever exception was already propagating. The usual WCF pattern is to check State and call Abort when the channel is Faulted, and Close otherwise. I am not adding a try/catch around Close, which keeps the change small; a timeout during Close can still throw. webServCli could also be null in the finally block if an earlier step failed before it was assigned, so that path still needs a look.

A test should confirm that the photo file can be deleted straight after an upload. It should also check that a faulted service call raises its own exception and not a faulted-channel error from cleanup.